The test harness can only start the program once per test and then run text commands against it. Many behaviours we want to cover need more than that. Some depend on what survives when the app is killed and started again on the same saved data. Some need log output captured around arbitrary code, such as editing the prefs file or recording a store purchase. Others need to look up scene objects and components, answer the parents' sum question, or open an app from Home. We want the harness to support all of this so each new test file doesn't reinvent it.

Right now the harness either takes a prefs path from the caller or makes a random temp file. It builds a single Host from that path, the width, the height and the network setting. It then keeps none of those arguments except the path. Do records the length of host.log, runs each command with an Assert.True on host.Run, and returns the log text added since then. So there is no way to bring the program back up mid-test: the constructor's arguments are lost. A caller could build a second harness over the same prefs path, but then two harnesses would share one file and both would try to dispose it.

I'll keep network, width and height in readonly fields and fix the prefs path at field initialisation. I'll also move the Host creation into a public Restart. The constructor then just stores its arguments and calls Restart, and a test can call it again to get a new Host over the same file. Because nothing now passes a prefs path in, I'll drop that parameter. Any existing callers that passed one positionally will need a look.

Do's log capture becomes a general Call(Action), and Do wraps it. That lets a test capture output from non-command code with the same start-offset logic. I'll add small lookups on top: a static One<T> that returns the first FindObjectsOfType result or null, and Get<T> that goes through host.Find and returns null when the object is missing. Answer reads the Question text, splits it on spaces, and adds the first and third tokens, so it assumes an "a + b" form. It then clicks the first AnswerText button whose match with the sum equals the wanted rightness, and returns null if none matches. Open is a fixed chain of waits and clicks from boot through a category to an app.

Tests should pin down several things. Data written before Restart is read by the new Host. Log capture from Call covers only what the action prints. Get returns null for inactive or missing objects. Open lands in the app's scene. The new Home and touch-game tests use all of these.